When David's scooter has stopped after bumping into an enemy that it was too slow to run over, enemies that crowd onto the same spot can shove it down into the ground. They can also knock David out of it. The stopped vehicle should stay level on the ground with David still riding it, however many enemies press around it.

The existing test drives the scooter into an enemy at 6.8 and at 7.4 metres a second. At the slower speed it checks that no damage is done and that the rigidbody's velocity falls below 0.5. That covers the stop but not what happens afterwards. The enemy stays in contact with a scooter that is barely moving, and a second creature placed on top of it can push down on the scooter's rigidbody and drive it into the floor. That may also break David's link to it. I still need to look at how enemy colliders and the vehicle's rigidbody interact, probably through the push the NavMeshAgent applies, or through the shape of the collision box.

The fix belongs in the physics setup, not in a hack that clamps the position every frame. The test should catch the bad case directly. In the slow branch I will place a Creature at the scooter's own position and wait 3 seconds. Then I will assert that the scooter's y is still 0 within 0.05 and that DavidController.Ins.currentVehicle is still the scooter. I will rename the test so it covers this case.